Reopening the 3D model view quickly after closing it has no test coverage. If the user leaves the view and taps the 3D button again as soon as the tools return, the view must stay visible. A teardown left over from the earlier close must not hide it.

The existing paint test strokes the page, taps "Left/3DSlot/3D" and checks that `store.CurrentUIState` becomes `MPUIState.Model3D`, then stops. Nothing checks what happens when the user leaves and comes straight back. The comment I'm writing states the timing concern: the tools come back after about 3 s, and a reopen within 4 s of the close must keep the 3D view up. My guess is that some delayed work from the close, such as a timed hide of the pivot's parent, could fire after the reopen and blank the model. The UI state alone would still say `Model3D`, so the check has to go beyond it.

I'll grab the 3D button with `PeldaNorPlayer.UserInput.Find` before the first tap so I can wait on it later. Then I run 30 frames so the model is actually up and tap "View3D/BackSlot/Back". I wait up to 300 frames for the button to be `activeInHierarchy` and tap it through `PointerInput.Tap` with `EngineHost.Step`. After asserting `Model3D`, I run 60 more frames so any pending close work would have fired. Last, I assert that `pivot.parent.gameObject` is still active.